Text stored as HTML can be made from plain text, where line breaks become break tags and special characters are encoded. It cannot be turned back. We need plain text again, with the breaks as new lines, no leftover markup and decoded characters, so the text can be shown or edited.

The extension class already has a method that HTML-encodes a string and turns both "\r\n" and "\n" into "<br/>". A null or empty input gives an empty string. Nothing reverses it, so I am adding FromHtml as the counterpart with the same null and empty handling. I use Regex for this, so System.Text.RegularExpressions is needed. The break tag match has to cover "<br>", "<br/>" and "<br />" in any letter case, since hand-written or pasted HTML will not always be the exact form the encoder writes. Each break becomes Environment.NewLine. The original text may have used "\n" alone, so the round trip is probably not exact.

Order matters. Breaks are converted first, then every other tag is stripped with a plain tag pattern, and WebUtility.HtmlDecode runs last. If decoding ran first, an encoded "&lt;b&gt;" would turn into a real tag and be stripped. I am not writing a full HTML parser: a ">" inside an attribute can break the simple pattern, and that is acceptable here. Tests should cover null and empty input, break variants and case, entity decoding, and a round trip through the encoder.